Two problems in the time-plan version code need fixing. First, when a version is merged back, its activities move to the original variant (KVariantaOrigin), but their break links in p_preruseni_vazby still point at the newly created variant. The links end up detached from the activities they belong to. Second, the copy-version path opens a transaction to read the anchor start date and never commits or rolls it back. That leaves an open transaction behind for whatever runs next. Break links should follow their activities to the origin variant, and the transaction should always be closed.

In the merge path, every row of tm_cinnosti gets its k_varianta set to dtoVerze.KVariantaOrigin. Right after that, each p_preruseni_vazby row with a non-empty k_varianta is set to k_nova_varianta instead. The existing comment even says the links are not moved to the origin. The activities and their break links therefore sit in different variants, and the links probably stop resolving once the new variant's data is discarded or read separately. The fix is to assign the same dtoVerze.KVariantaOrigin to the break links and keep the existing guard that skips rows with a blank k_varianta. That way, links that were never tied to a variant stay unassigned. I also need to update the comment so it matches the new behaviour.

In the copy path, after vratDataProKopiiVerze and the two zahajeni lookups, AspeTabulky.ZacniTransakci is called, and the first work that follows is choosing zacatekCinnosti. Either it is the target variant start, when KSelectedCinnost is 0, or it is read from tm_cinnosti. Nothing closes that transaction. I plan to wrap the selection in try/catch: on success I call PotvrdTransakci, and on failure I call ZrusTransakci and rethrow. Moving ZacniTransakci later or dropping it would be a larger change in behaviour, so I prefer closing it where it opens. The null KSelectedCinnost case still throws at .Value, and with this change it now rolls back first.

A test should merge a version that has break links with a set variant. It should assert they carry KVariantaOrigin, and that links with an empty k_varianta stay empty. A second test should run the copy with KSelectedCinnost set to 0 and to a real activity, and confirm that no transaction is left open afterwards.